The renderer's pixel-writing code has cluttered casts. Each channel assignment into the B, G and R slots wraps the whole `Truncate(Math.Round(...))` expression in an extra pair of parentheses after the `(byte)` cast. This happens in both the gamma/high-colour branch and the plain branch. The parentheses add nothing and make already long lines harder to scan. I want these lines tidied to the simpler cast form. The rendered output must stay byte-for-byte the same, since this is purely a readability cleanup.

In the pixel loop, each of the three colour channels is written at offsets 0, 1 and 2 of the pixel's four-byte slot, at `j * _stride + 4 * i`. The channels go in B, G, R order, so `checkNumPixels[2]` lands at offset 0 and `checkNumPixels[0]` at offset 2. One branch computes `calculatedPixel * checkNumPixels[k] + highColorRatio * Math.Pow(checkNumPixels[k], gamma)`. The other uses just `calculatedPixel * checkNumPixels[k]`. In both, the result goes through `Math.Round`, then `Truncate`, and is cast with `(byte)(...)`. The outer parentheses around the `Truncate` call are redundant. A cast applied to a method invocation already binds to the whole call, so `(byte)Truncate(x)` means exactly what `(byte)(Truncate(x))` means.

I'll drop only those outer parentheses on the six channel lines and leave the arithmetic, the argument order, the index expressions and the channel mapping untouched. I'm not touching `(byte)(iAlpha)` or the `(_stride)` parentheses in this pass. They are equally redundant, but the goal here is the channel-cast clutter, and keeping the edit narrow makes it easy to confirm that no expression changed. I'm also not restructuring the two branches or factoring out the repeated offset. That would be a real refactor with more room for mistakes, and it isn't what's being asked.

Nothing else depends on these lines' form. A nearby comment cleanup in the chaos-game code elsewhere is similarly cosmetic. The only risk is accidentally altering an operand or index while editing, so I'll compare each new line against the old one for the same `checkNumPixels` index and offset. A regression check should render a fixed scene with a seeded random source. It should cover both the high-colour/gamma path and the plain path, and confirm that the output buffer is identical to the previous output.